Two helpers on FunctionScope have names that say nothing about what they do. BuildDrive writes a string into a content stream, and FindEditor writes a row of numbers. Every place that emits PDF operators (layer preludes, BI/ID inline images, text state restore with BT/Tf/Tr/Tm/ET, cm transforms, Do calls, TJ arrays, raw names and strings) calls them, so the code is hard to read and review. I want these helpers to have names that describe writing text and writing numbers to a stream. The bytes written to every output file must not change.

Right now every content-stream writer in this file goes through two FunctionScope helpers. BuildDrive takes a stream and a string and puts the string in as-is: "\nBI\n" and "\nID" around the inline image dictionary, "q\n" and "Q\n" for graphics state, "BT\n", "Tf\n", "Tr\n", "Tm\n" and "ET\n" when text state is rebuilt, "\nEMC\n" to close a marked section, and the operator keyword plus a newline at the end of each re-emitted operator. FindEditor takes a stream and an array of doubles. Sometimes it also takes a start index and a count, as in the doubleOperands call that starts at index 1 with doubleOperands[0] as the count. It writes the values as PDF numbers, such as the font size or the six Tm entries. The helpers work correctly. Their names are the only problem: a reader seeing FindEditor next to "Tf\n" cannot tell that it emits the font size operand.

The fix is a pure rename. BuildDrive becomes WriteText and FindEditor becomes WriteNumbers, and the parameter lists and behaviour stay exactly as they are. I am not adding wrapper methods or keeping the old names as forwarding aliases. Both helpers are internal to the library, so no outside caller depends on them. Keeping both names would leave the confusing ones in place for the next person to copy. A bigger rework, such as a small content-stream writer object with methods per operator, is tempting because the BT/Tf/Tr/Tm/ET block appears twice in this file. That would change structure and risk changing output, so it does not belong in a rename.

QuoteVector stays as it is. It takes a long array and probably writes integers, here the text rendering mode before "Tr\n". Its name is not much clearer, but it is outside what I am asked to fix. I will leave it for a separate pass rather than widen this one.

The rename has to reach every caller, or the build breaks. Apart from this file, that includes the code that writes rotation and flip cm matrices and line width, the stamping code that wraps an appearance XObject in "q … cm … Do Q", the name and raw-string object writers that call through saveContext.RemoveFunction, and the content rewriter that emits "Do\n" and "TJ\n". One caller qualifies the class as NetStandard.FunctionScope from the Core.Cos namespace, so a plain find-and-replace on the bare class name would still catch it, but I should confirm no reflection or string lookup names these methods. Other project files probably call them as well, so I will search the whole solution before building.

Edge cases are only about choosing the right overload. FindEditor is called with a (Stream) cast in the layer prelude and in the doubleOperands calls and without one elsewhere, and with and without the offset/count pair. WriteNumbers must keep the same overload set so each call binds to the same signature as before. In particular the doubleOperands call, which passes start index 1 and a count of (int)doubleOperands[0], must still bind to the ranged overload.

A test should pin the exact bytes. I would run a few existing documents through the layer-splitting path, including inline images, text with a font set, and stacked q states, plus an annotation-stamping case. Then I would compare the output streams byte for byte with the output from before the rename. Any difference means an overload bound differently or a call site was edited by hand.